When someone edits a new game by hand, the "Total Items" and "Active Items" labels under the grid should always agree with what the grid holds. This matters most with a second new game open: clicking into an Answer cell, typing, using Tab and Enter to move into and commit the new row, ticking an Active box, then Save As. Today nothing checks that path as a user would drive it with the mouse and keyboard, so the counts could drift unnoticed. I want an on-screen test that pins the counts and the typed values down.

The screen tests run inside Ui.Run, and the Ui module can pump messages and answer dialogs. It cannot yet click, scroll or type. Setting cell values in code would skip the editing control, the end-edit handling and the commit of the new row. Those are the points where the item counts are most likely to go wrong. So I am giving Ui three helpers: Click, Wheel and Type. Each one passes real window messages the way the message loop does, first through PreProcessControlMessage and then to WndProc if that step does not take the message. Type sends each key to whichever control has focus and drops it when nothing has focus. That way Tab and Enter reach the grid's own key handling.

The test first opens a "Blank Word List" game and then "States and Capitals", so the second view's handlers are the ones under test. Row 0's Answer becomes Maine. A wheel scroll brings the new row into view, because GetCellDisplayRectangle has to return a visible rectangle. Utah and Ohio are then typed into the new row, each followed by Tab and Enter. Next it clicks the Active cell of row 49 and does Save As to a temp file. The assertions check the new row holds Nothing while Utah and Ohio sit at 50 and 51, which probably means the list starts with 50 rows. The row-49 box should end up checked, probably from unchecked.

The count check leaves out IsNewRow, so the placeholder row is never counted. It rebuilds both label strings from the grid, with the double space after the colon, and runs before editing and again after Save As. If it fails, the fix belongs in how the view updates its labels, and that code needs a look.